The UI test that checks the "could not be saved to track_metadata.json" status message forces the failure by shelling out to chattr to make the file immutable. That needs Linux, root and a suitable filesystem. It should force the save failure portably, with no external tools or special privileges.

Right now the test runs chattr +i on the metadata json so the save cannot replace it, and chattr -i in the finally block to undo that. This only works where chattr exists, where the process may set the immutable flag and where the filesystem supports it. Anywhere else the file stays writable, so the save succeeds and the status message assertion fails. Another option is making the file read-only, but that probably does not stop an atomic replace, and root ignores it anyway.

The save seems to write to json + ".tmp" first and then move it into place. So I create a directory at that path. Writing the temporary file then fails on any platform for any user, and the failure status still shows. The finally block deletes that directory. The directory has to be empty for that delete to work, and it will be, because the failed save writes nothing into it. I should still confirm that the save really uses that exact temp name. The test still checks the exact text "alpha note could not be saved to track_metadata.json.".